In the sync routine that applies incoming rows, the variables tracking the highest upsert row version and the rows affected by each insert or update are named with a bare "2" suffix: lMaxRowversion2, lMaxV2, lRecordsAffected2. They sit next to lMaxRowversion, which tracks deletions, so a reader has to work out which number means what. The final check that writes back a newer deletion version is hard to verify. These names should say what they hold. Behaviour must stay exactly the same.

The routine keeps two running maxima. lMaxRowversion is the highest version seen, and the comment near the end treats it as the newest deletion. lMaxRowversion2 is built inside the upsert branch from each row's m_row_version through GetMaxValue. After the loop, if lResult holds and lMaxRowversion is greater than lMaxRowversion2, TransactRowversion writes lMaxRowversion back. That keeps max(m_row_version) from falling behind, as in the comment's example of upserts up to 120 and a deletion at 130. The logic is sound, but that comparison only reads correctly once you know that "2" means "from upserts." lMaxV2 and lRecordsAffected2 carry the same unclear suffix.

I'm only renaming, to lMaxUpsertRowversion, lUpsertRowversion and lUpsertRecordsAffected. Then the final condition reads as "deletion newer than the newest upsert," which is what the comment describes. I considered also renaming lMaxRowversion to say it tracks deletions, but its assignment isn't in the part I'm touching. I'd have to check how it is fed before giving it a narrower name, so I'm leaving it alone. I could also pull the upsert tracking into a helper, but that is more change than a clarity fix needs.

All three variables are locals declared inside this method, so nothing outside should reference them. The compiler will catch any use I miss. There is no behaviour change to test. If I do add a test, it should fix the existing outcome: when a deletion is newer than every upsert, TransactRowversion gets the deletion's version. When an upsert is equal or newer, it is not called. When an Execute fails, the loop breaks and no write-back happens.